When Win8Reducer removes a component, the file-deletion passes skip files they should remove. The passes that delete matching files under the winsxs Manifests folder, the exact-name matches in System32 and SysWOW64, and the TEMP_Boot copy all leave a matched file in place unless it has the archive attribute. Those files stay in the image even though the tool reports the component as removed, so the reduced image is not clean. Every file these passes match should be deleted, whatever its attributes, and this should hold consistently across the tool's removal routines.

Each deletion pass builds a cmd /C command line around FOR /F, which iterates over the output of WHERE /r. For every path WHERE returns, SetACL is called twice, first to make the administrators SID the owner and then to grant it full control. After that, DEL /F /Q /A:A runs on the quoted path. In this routine that pattern covers five places. Two are wildcard matches: one under Windows\winsxs\Manifests and one under the TEMP_Boot folder in the current directory. The other two are exact-name matches for KBDAZEL.DLL under System32 and under SysWOW64. A further TEMP_Boot pass also uses a wildcard, this time on KBDAZEL.DLL.

The cause is the /A:A switch. It tells DEL to select only files that have the archive attribute. The comments already say this: files without the archive bit stay in place. WHERE has already narrowed the list to exactly the files we want gone, so an attribute filter at the DEL stage does nothing useful. It only drops matches silently. Files inside a mounted Windows image can easily lack the archive bit, and some are also hidden or system. /F only forces read-only deletion, and /A:A still excludes anything not archived.

I am replacing /A:A with bare /A. With no attribute letters, DEL selects files regardless of attributes. That fits what the loop intends: delete this one path. I considered clearing attributes with ATTRIB before the DEL, or widening the filter to a list of attribute letters. ATTRIB adds another process per file and another point of failure. A letter list would still exclude some combination. Bare /A is the smallest switch that removes the restriction. /F and /Q stay as they are, and the SetACL calls are left untouched.

On edge cases: each target is a single quoted file path from WHERE, so /A does not widen the deletion beyond that path. If SysWOW64 does not exist, WHERE finds nothing and the body never runs, exactly as before. The folder passes that use DIR /A:D and RD are about directories, not DEL's attribute filter, so I leave them alone. One thing still needs a look: a file that SetACL could not take over will probably still fail to delete. /A does not help there, and this change does not address it.

The same DEL /F /Q /A:A pattern is copied into the language-removal routine and into the routines that clean BitLockerDiscoveryVolumeContents, WinSxS\Backup, and winsxs\FileMaps. Those need the same edit, or the tool keeps behaving inconsistently. I also need to rewrite the nearby comments that describe the archive-only behaviour so they say matches are deleted regardless of attributes. Probably other removal routines carry the same string as well, and I should search the project for every remaining occurrence of /A:A.

For testing, I would mount a small image, or use a scratch folder standing in for TEMP_Boot. It should contain matching files in several attribute states: archive set, archive cleared, hidden, system, and read-only. After the pass runs, every matching file should be gone and non-matching neighbours should remain. Separate checks should cover the exact-name System32 and SysWOW64 passes, the case where SysWOW64 is absent, and the wildcard pass picking up a KBDAZEL.DLL-containing name in a subfolder.